The game manager asks "does any job in this list have this value in this slot?" in four places. It asks it for owned trailer types, owned rigid trucks, untaken quick jobs, and whether a given rigid truck already has jobs. Each place has its own hand-written loop over the job arrays, so the checks can drift apart. Releasing a job's vehicles also checks the vehicle input controller for null twice, in two separate steps. The wanted outcome is one shared check and a tidier release step, with exactly the same behaviour in game.

Right now, when the job lists are topped up, each owned trailer type in playerRecordFile.mLTrSingle gets a scan of allSemiTruckTrailersJobsList. The scan sets a flag with an OR over job[5] and never stops early. Owned trucks in mLTruck get the same kind of scan against job[2] in allRigidTrucksJobsList. The quick jobs get a third scan, looking for a job[1] of 0 in allQJobsList. Further down, the method that asks whether a rigid truck has jobs runs a fourth loop over allRigidTrucksJobsList comparing job[2] with vehicleOrigIndex, and returns true on the first match. All four are the same question with a different list, slot and value.

I want one small private helper that takes the list, the slot index and the value. It returns true on the first job whose slot holds that value, and presumably falls through to false as the existing rigid-truck loop already does. The three top-up sites call it inside their if conditions, and the rigid-truck method simply returns its result. The doc comment should record what the slots mean here: [1] is 0 for an untaken job, [2] is the job's truck, [5] is its trailer. That way the magic indexes are explained in one place. I prefer this over a LINQ Any call at each site, because the named helper keeps the call sites readable and adds no per-call closure in code that runs on the game manager.

Behaviour has to stay identical. The old OR-accumulating loops gave the same boolean as an early return, just after visiting every element. Stopping at the first match changes nothing except the work done. An empty list still means "no jobs", so new jobs are still created through CreateJobsForAnyVehicleCategory or GetMixedQuickJobs as before. The helper indexes job arrays exactly as the loops did, so any array too short for slot 5 would fail the same way it already does. I am not adding guards that would hide such a problem.

In the release step, activeJobValues is cleared. Then the code fetches the towed trailer and the driver's truck, each through its own MyVehicleInputController.instance null check. I'll wrap both under a single instance check and fetch each vehicle inside it. The order stays the same. First, if the towed trailer is one of actualInstantiatedTrailers, MechFunc13 runs and SupplyNearbyTrailerToConnect(null) clears the nearby trailer. Then, if the driver's truck is one of actualInstantiatedTrucks and driverCurrPosStatus is not -1, MechFunc14(false, -1) gets the driver out. ReleaseAllAddressables still follows afterwards. With no controller instance, both steps are skipped as they are today. The comment merges into one sentence describing both steps.

Alongside this, the vehicle input controller's enter-truck coroutine decides whether the driver is in a job's truck. It checks activeJobValues, the recorded vehicle indexes and recordedVehicleIndexes[0] not being -1. It then makes a second decision by comparing truckToEnter against TruckController's transform. I'll name the first condition once and reuse it for the route step, so both decisions agree. That file still needs its own look to confirm the route and icon logic behaves as expected.

A test should check the helper alone, with an empty list, a list with no match, a match at the first element, and a match only at the last element, for each of slots 1, 2 and 5. It should also pin down that the top-up only adds jobs for trailer or truck types with no matching entry, and adds quick jobs only when no job[1] is 0. For release, one case should have no controller instance, and one should tow a job trailer while sitting in a job truck. The second case confirms the trailer is let go before the driver gets out.